ItemContainer and MobContainer each carry their own copy of the same wiring. Each subscribes to the object's Interactable and Damageable. Each checks InteractOpenable to decide whether the object disappears after opening. Each then hands off to its own spill or release step. Any fix to how opening or breaking is detected has to be made twice, and the copies can drift apart. I'd like one shared place that defines "opened or broken, and whether it goes away," with both containers behaving exactly as they do now.

Today ItemContainer.Start subscribes onOpen to Interactable.OnInteract and onBreak to Damageable.WillDie. onOpen stores whether InteractOpenable.WillDestroyAfterOpen is true into a goingAway field, calls spill, and returns true. onBreak sets goingAway to true and calls spill. MobContainer has nearly identical onOpen and onBreak, except that they call release(src, goingAway) directly. I'll pull this into a public static helper on ItemContainer. It takes the component and a callback of (BaseObject source, bool goingAway). It looks up Interactable and Damageable on that component and subscribes lambdas: the interact lambda queries InteractOpenable at interaction time, calls the callback and returns true, and the die lambda calls the callback with null and true. A static method with a callback fits better than a shared base class, because both types already derive from MonoBehaviour and implement IComponentSaver. MobContainer.release already has that exact signature, so it can be passed straight in.

ItemContainer's mutable goingAway field becomes a parameter of spill. spill ignores the source, so its lambda simply drops it. InteractOpenable is still fetched lazily on each interaction rather than cached at Start, which matches the old behaviour. A missing Interactable or Damageable still just skips that subscription. For tests, I'd check that opening a destroy-after-open container spills onto its own cell, that a plain open spills only around it, that breaking always counts as going away, and that MobContainer still receives the interacting source on open and null on break.